Removing a release reference from an asset's release collection fails unless some asset in the global asset list owns that collection. It also reaches into a release aggregate this model no longer keeps. Removal should just drop that entry and work for any collection.

Right now Remove first calls App.AssetUseCoordinator.Assets.GetFirst to find the asset whose ReleaseRefs is this collection. It then calls ReleaseAggrs.RemoveRelease on that asset, and only after that deletes the key from _Dict. If no owner is found, the call fails before anything is removed. The sibling types are moving away from AssetUseCoordinator toward App.CUR.Assets. LiveUseCount now just counts the assets that reference a release, and IsHighlighted is always false. So this secondary-asset aggregate handling no longer fits, and the lookup only adds a way to fail.

I'll cut Remove down to removing the release's ID from _Dict. I won't swap in a lookup on the new asset list, because nothing here needs to touch an aggregate anymore. RemoveSpecial's summary used to contrast itself with Remove by leaving aggregations alone. That contrast is gone, so its comment should now describe it as Remove with failures only written to the console. I still need to check that its body matches that wording. I also need to check whether any caller relied on Remove to update aggregates. A test should confirm that Remove works on a collection no asset owns, and that the entry is gone afterwards.